In the province list, edits are credited to whichever row happens to be selected, not the row that was actually edited. So saving can skip real changes or touch the wrong province. Also, searching by keyword keeps the old page number and page list, so results can look empty or wrongly paged. Both should behave correctly.

CheckUpdate is the PropertyChanged handler for the province rows. Right now it adds SelectedProvince to _updateList rather than the object that raised the event. If a row changes while a different row is selected, the wrong province is queued for saving and the edited one is lost. The fix is to cast sender to provinceVO and use that both for the Contains check and for Add, then notify CanSave as before. I am relying on the handler being attached only to provinceVO instances, which still needs a look where it is subscribed.

In the search method, only advancedSearchText changes. PageSelected keeps its old value and the page list is never recounted. A narrower keyword can then point past the last page. I will reset PageSelected to 1 before GetProvincesList and call GetPages afterwards so the pager matches the new keyword. It is worth checking whether setting PageSelected fires its own fetch, which would cause a duplicate load. Tests should pin down that editing a non-selected row queues that row, and that a search lands on page 1 with a recounted page list.